The missing-carriage-direction and connection-points-not-found pattern messages cast their message-number kind to a type that is declared nowhere in the tree, so the project does not build. I want them to use a real, declared, readably named kind so these messages compile and can be raised.

Both constructors of MissingCarriageDirectionMessage pass three things to the base constructor: HUJ.J(249847), the result of CUJ.J(...) cast through WEJ to Enum, and null. WEJ has no declaration anywhere, so the cast cannot resolve and the build fails. ConnectionPointsNotFoundMessage has the same problem. The readable message copies elsewhere in namespace A pass an ErrorEvidence member of this kind. So I am declaring an internal enum, VisionEvidenceType, in namespace A with ErrorEvidence as its member, and pointing every former WEJ cast at it.

I am keeping the CUJ.J constant lookups instead of writing ErrorEvidence directly. That leaves the runtime value exactly as CUJ.J returns it. C# lets an integer be cast to any enum, even when no member matches, so the cast compiles whatever the value is. Other files still using WEJ need the same rename, and that still needs a search. A test should build each constructor overload and check that the kind handed to the base is a VisionEvidenceType. It should also check that a null locations sequence still throws.